Across the forms, success or failure of a server reply is checked by comparing GetMode() against a bare literal 0, and in some places by casting the mode to int first. The intent, "did the call succeed", is not visible at the call sites, and the checks are written inconsistently. Each check should name the success outcome explicitly. Error handling has to behave exactly as it does now: a non-success result shows its description and takes the same early return.

In EntryForm, four reply objects (the FileSegment result from ConvertFileRequest2ToFileSegment, the ScalarEntry-style result from ConvertDocumentPayloadToScalarEntry, and the two RecordSnapshot results) are treated as failures when GetMode() != 0. On failure the code calls AppContext.ShowError with GetDescription(), then returns, returns false, or calls Activate() and returns. The literal 0 hides what it means. Elsewhere, in ItemSelectorForm2, the same check is written as (int)result.GetMode() != 0, which suggests the mode is an enum-like type. I want every site to compare against ResultCode.Success so that all of them read the same way. I am choosing that over a helper such as IsSuccess() because a direct comparison keeps each call site readable and makes no change to the reply types.

The one edge case is that the value of ResultCode.Success must be 0, and GetMode() must return ResultCode (or a type that compares cleanly with it). Otherwise the change quietly alters which replies count as errors. I still need to confirm both in the type definitions. The other forms get the same edit, and the int casts go away. A test should check that a reply with a non-success mode still shows its description and takes the early return. It should also check that a success reply goes on to the normal path.